When a user sets a session reminder and later removes it from the speaker detail page, the alarm stays scheduled. The notification still fires for a reminder the user cancelled. Removing the reminder there should cancel the alarm and clear the reminder on the server, the same way it already does elsewhere in the app. A regression test should cover this flow: open a session's speaker, add a 30‑minute reminder, go back to the speaker's session list, remove it there, and confirm nothing is left scheduled.

The alarm scheduler builds the broadcast PendingIntent with a request code taken from the notification builder's native handle. RemoveLocalNotification, though, finds the alarm by the stored MyScheduleDroid Id. PendingIntent identity includes the request code, so the cancel only matches when those two numbers happen to be equal, which they normally are not. The existing comment says this outright. Whatever screen triggers the removal, the alarm manager keeps a pending intent that nothing can reach. I'll make the request code the stored item's Id (newItem.Id), which is the key the removal path already uses. I won't try to record the handle for later lookup. The Id is persisted, and the handle is probably not stable across process restarts.

For the test, the speaker detail page lists sessions in a RecyclerView, speakerDetailRecyclerView. The TapInRow helper only handles AdapterView, so it needs a branch that reaches the row through the RecyclerView holder's ItemView. I also shouldn't assume which row holds the panel. I'll search the adapter's items for the one whose txt_Session_Title reads "Panel: Robots at Work". A holder for an off-screen row may be null, so the lookup has to tolerate that.

The test goes from the second day's first schedule item to the speaker via txt_speakers_name. It sets a 30‑minute reminder through imgAdded and checks that exactly one alarm exists. Then it goes back and taps lyt_Session_Reminder in the speaker's session row, confirms the yes dialog, and asserts that Platform.Alarms is empty and that session s-2 on the server has a null reminder. The empty-alarm assertion is the one that fails while the request codes disagree.